The repository mapping for F_DOCLIGNEEMPL does not compile with C# language versions older than 9, because some conditional expressions have no common type. It should build under older language versions, with no change in behaviour, so the data layer works across toolchains.

When reading a row, DL_Qte, DL_QteAControler and cbModification are each set with an expression like `dataRow[...] == DBNull.Value ? null : (decimal)dataRow[...]`. One branch is a bare null and the other is a non-nullable decimal or DateTime. Before C# 9 there is no target-typed conditional, so the compiler cannot find a common type and reports an error. cbCreateur is fine because string is a reference type, so I leave it alone. My plan is to cast the null branch to `decimal?` or `DateTime?`. The value branch stays an unboxing cast to `decimal`/`DateTime` and converts implicitly to the nullable type. Raising the project's language version would also work, but that is a build-wide decision and does more than this file needs.

Behaviour does not change. A DBNull column still gives null, and any other value is unboxed exactly as before. The sibling repositories probably need the same fix, including parameter code where `DBNull.Value` is mixed with a nullable value and needs an `(object)` cast. A test should check that a DBNull column maps to null and that a real value maps through unchanged. It should also check that the code compiles under an older language version.